The cached Embree scene is rebuilt only when a context mesh's bounding box changes. An edit that keeps every box the same, such as moving one corner of a quad inward, leaves a stale scene and gives wrong envelope results. Any change to the context geometry should trigger a rebuild.

Right now MeshesHaveChanged walks the stored duplicates and the new neighbor meshes. It reports a change on a null mesh or a differing bounding box Min or Max, and otherwise returns false. So a vertex moved inside the existing box is invisible to it. The stored copies from DuplicateMesh already guard against in-place edits. The real gap is that the comparison is too coarse. I'll keep the cheap box test as an early exit. After it, I'll compare Vertices and Faces element-wise with SequenceEqual, which catches moved vertices and rewired faces. A topology change with equal boxes and the same vertex list also counts. I'll skip hashing, since an exact comparison is simpler and sure. By that point the earlier null check has already returned, so listA[i] and listB[i] are non-null.

Both comments about change detection need rewording, because they currently promise only bounding-box sensitivity. The test should move one quad corner while keeping its box: the far corner goes from x = 6 to x = 3 at the same height. It should assert that the output point count drops from 18 to 14.